The plug-in messages tests and the bootstrapper tests both read or fill the Plugins folder beside the test assemblies. Because xUnit runs test classes in parallel, they can race and fail at random. These tests should run one after another. The plug-in messages test should also build its module catalog only as far as its own purpose needs.

PluginMessagesTests builds its catalog by hand to copy ConfigureModuleCatalog: core modules, then the plug-in catalog. After that it adds QIAsymphonyResultExplorerModule and asserts that this module comes last. That assertion is about the bootstrapper's catalog order, not about plug-in messages. The new BootstrapperTests covers the module catalog through the bootstrapper itself, so the ordering check probably belongs there. I will drop the extra module and its assertion here, and shorten the comment to say only that the core modules come first, then the plug-in catalog. I still need to check that no plug-in message behaviour depends on the result-explorer module being registered.

The Plugins folder is shared on disk. xUnit runs classes in different collections in parallel, so I will add a Plugins folder constant and a matching collection definition beside the persistence audit file one. Both classes then go in that collection. Any other test that touches the Plugins folder needs to join it too. The tests should pin down that plug-in modules load and their messages are gathered no matter what other tests put in the folder.